When a session's ID is updated, the returned session keeps whatever message status it last had. That can make it raise NewSession or SessionChanged again by mistake. An ID update should instead be reported as a plain change with no state transition, so consumers don't see spurious events.

Right now, the UpdateSessionId branch finds the session under the old ID's Base64 key in sessionList and calls session.UpdateSessionId(msg). It then re-keys the lookups and returns the session. It never touches msgStatus or changedMsg, and the trailing comment admits the returned session "keeps whatever msgStatus it last had". So if the last message for that session was a new-session or state change, the caller may dispatch NewSession or SessionChanged again just because the ID changed.

I'll set session.msgStatus to RtdSession.MsgStatus.Change and session.changedMsg to RtdSession.ChangedMsg.Unset right after UpdateSessionId, inside the branch that found the session. The other option is to have the caller ignore ID updates, but that scatters the knowledge of this case elsewhere. I'll also update the comment. The not-found path is left alone. I still need to check how consumers treat Change with Unset, so that it gives a quiet change notice rather than a transition. A test should send a state-change message, then an ID update, and check that the result reports Change/Unset and that the lookup works under the new ID.